The masked/grouped text box in RALVOTRO.ControlLibraryGreen misbehaves in three situations. A rejected paste breaks when no mask is set. Coercing a null Text breaks when a mask is set. Typing digits into a digit-grouped number does nothing while MaxLength is 0. MaxLength 0 should mean "no limit", as it does for standard text boxes. Null text and mask-less pastes should work without errors.

The paste handler runs a rejected SNILS paste through a new MaskedTextProvider(Mask) and writes the result to Text. When Mask is empty or whitespace there is nothing to format against, and that path probably throws. So the fallback should only run when a mask actually exists. The Text coercion callback already checks control.Mask, but it passes (string)baseValue straight to Set. A null Text then probably fails inside the provider, so I substitute an empty string. Returning early on null is the alternative, but it would skip the mask's display string, such as its placeholders.

CustomInput only inserts when Text.Length + e.Text.Length <= MaxLength. MaxLength defaults to 0, so a grouped number control without an explicit limit blocks every digit. The fix is to treat MaxLength == 0 as unlimited, matching the framework convention, and to update the doc comment that currently says 0 blocks all input. Tests should cover typing digits with MaxLength 0 and with a small positive limit (the limit still rejects extra digits), a null Text with a mask set, and a rejected paste with no mask.